The bundle display button decides whether a price is unparseable by comparing against a hard-coded -1 instead of the sentinel StoreKit uses for that case. If StoreKit's invalid-price value ever changes, the bundle discount logic silently stops detecting bad prices. It should follow StoreKit's definition.

Right now the bundle check parses the bundle's formatted price with StoreKit.GetFormattedPriceValue and returns false when the result equals -1f. It does the same for the first content item's price after confirming all contents share one price. The magic number duplicates knowledge that belongs to StoreKit, which already exposes INVALID_FORMATTED_PRICE_VALUE, probably set to -1. The two can drift apart without any compile error. I will compare both values against that StoreKit constant and keep the Equals calls and early returns unchanged, so behaviour stays the same as long as the constant matches the old literal. The "-1" comment above the first check will then be stale, so it deserves a look.

I am keeping the sentinel comparison rather than changing GetFormattedPriceValue's contract, because that would reach beyond this file. A test should show that an unparseable bundle price, or an unparseable single-item price, makes the method return false, and that parseable prices go on to the rounding step.